The headless player can boot, run the title and player-creation flow, and reach the home scene. However, several screens reached from home cannot be played. The main menu, the subscription scene and the user-info scene have no content when loaded. The home settings and profile tabs have nothing to open. The shared popups lack the VIP-subscriber, internet and friend-list panels that the game's code expects. I want these scenes and panels to exist, with the objects and event wiring the game relies on, so that tests can drive the menus, sound settings, user info and subscription flow end to end.

Today the table at the top of the player maps each scene name to a method that builds that scene's objects in place of the scene file. It knows TitleScene, PlayerCreationNew2 and HomeScene, and it treats FieldSetUpTutorial as empty because its content comes with the gameplay scenes. MainMenu, SubscriptionScene and UserInfoScene have no entry, so loading any of them from home probably gives the game nothing to find. The popup canvas only gets shopBackground, fbChallengePanel and confirmPanel. The home builder stops at the chests, the animation list and the daily-login panel. Any game code that reaches for a settings controller, a player-state controller, the subscriber panel, the internet controller or the friend list will find a null field.

I'll add three entries to the scene table. UserInfoScene needs only an object carrying FetchUserInfo. MainMenu reuses the HUD and adds a UniversalNotification and a MainMenuController. That controller gets its comingSoonGo, grandTournamentHolder and grandPopUpHolder panels, and quickPlay is set to true, since the quick-play route is one of the paths I want to exercise. SubscriptionScene gets a SubscriptionSceneController with a SubscriptionProcessController child. The process controller gets its holder, number-input, verify and success panels, the input field, the enter and subscribe buttons, and a loading panel holding spinner, invalidNumber and alreadyRegistered.

The three VIP cards need the most care. In the real scene, each SubscriberItem's register, subscribe and unsubscribe events are persistent listeners pointing at InputNumberCalled, SubscribeButtonPressed and UnsubscribeButtonPressed on the scene controller. I could make the controller look its cards up and hook them itself, but that would change game code to suit the harness. Instead a small Subscriber helper creates each item with its selectedImage and unsubscribePanel, builds fresh UnityEvents and adds those listeners, so the cards behave as the scene file makes them. The same reasoning applies to the input field. Its onValueChanged in the scene calls CheckOTPAlways, so I add that listener explicitly.

Child objects must use the exact names the game and the tests look up, even the misspelt ones such as settingPanelCnroller and accessRerstrictedPanel. Those are the game's field names, and lookups by path like playerStateController/holder or normalUser/selectedImage depend on them. The registration panel and the access-restricted popup sit under the subscriber panel and stay hidden until the game shows them. A Hidden helper covers this: it makes a Panel and adds the component to it, which probably relies on Panel creating an inactive object. I need to check that this holds, so these popups don't start visible and swallow clicks.

Beyond this file, the test setup has to put the outside services back in a refusing state before each test. That means clearing the carrier's detected number and valid OTP, marking it unsubscribed and charges failing, and clearing queued server errors. Otherwise one test's subscription state would leak into the next. The carrier calls in VelrolorAPIController become callback-based, so its flags are set when the answer arrives rather than inline. That is why the subscription steps in tests will need waits.

The new tests should pin down several flows. Settings and the profile tab open their panels, and play leads to MainMenu. The music and sound toggles persist in PlayerPrefs and update the music text. User info shows the VIP status as normal and goes back home. In the main menu, PvP reaches the map selection with IsPVP set, the tournament button is not interactable, and quick play lands on the single-player field at MIRPUR. The subscription scene starts with the normal card selected and refuses progress while the carrier side is in its default refusing state.